The settings switches and the checkboxes across the vault UI still bind to MudBlazor's old "Checked"/"CheckedChanged" parameters. The MudBlazor version we target now expects "Value"/"ValueChanged" on MudSwitch and MudCheckBox. Until this is fixed, these controls break at render time, or their state stops flowing back to our fields. Every toggle and checkbox needs to show its bound state and report changes again. That covers the settings switches, terms consent, keychain options, Windows Hello, and the item selection checkboxes.

In this settings component, the MudSwitch<bool> gets Primary and Dark colours. It binds the component's Checked property through the "Checked" attribute and writes changes back through a "CheckedChanged" EventCallback that assigns Checked. The label goes in as ChildContent rather than the Label parameter. The MudBlazor release we are moving to renamed the two-way binding pair on its boolean inputs to Value and ValueChanged. Passing attribute names that no longer exist probably makes the component throw on an unknown parameter, or leaves the switch disconnected from our state.

The fix is a rename only. The attribute names become "Value" and "ValueChanged", and everything else stays the same. The TypeCheck wrappers, the inferred event callback that sets Checked, the sequence numbers 3 and 4, and the ChildContent label are all kept. I don't rename the component's own Checked property. It is our state, not a MudBlazor parameter, and callers may bind to it. Other options, like a wrapper that maps the old names, would just hide the library change.

The same rename applies everywhere the old pair is still passed. That means the logging switch, the terms-of-service checkbox, and the vault item title checkbox, which writes into a shared Checked container. It also covers the save-account and reset-password keychain checkboxes, the check-all and per-row checkboxes in the dialog table, and the Windows Hello and keychain-unlock switches. A few more places still need a look for the old names. A test should render each switch or checkbox with a true initial value and assert it shows as on. It should then toggle it and confirm the bound field, or the container for the vault item, holds the new value.